In the validation form editor, a tab that already holds a combine row should also be able to take a button next to it. The button should get a sensible default name and keep whatever name the user gives it afterwards. This behaviour is not covered by any test yet, so a regression here would go unnoticed. I want a test that locks it down.

The existing tests in this file save and reload validation settings and check the document template's tabs, containers and text boxes. None of them drive the designer view models. So nothing checks that ValidationEditorDialogViewModel's context commands build the expected design tree. The case I care about is a tab holding a combine row and then a button. I'll add a test that goes through the same command strings the UI uses: "ADDTAB" on the editor, then "ADDCOMBINE" and "ADDBUTTON" on the resulting DesignTabItem. Calling the commands is closer to real use than building DesignButton by hand.

The test should pin down four things. There is exactly one DesignTabItem. There is exactly one DesignButton among the tab's children, so the combine row neither swallows nor duplicates it. The button's default name is "Button1". Setting Name to "Save" should then read back as "Save", so the rename really sticks. I'm assuming the button is a direct child of the tab rather than nested in the combine row, and the first run will confirm that. The test needs the SolveRia.ViewModels.Dialogs.ValidationEditorViewModels using directive, and no production code changes.